Opening the pitch-shift control currently fails with a missing-resource error, because its resource file is not present in the source tree. The control should still build its UI and work, with the pitch-shift slider simply having no value table, instead of crashing during initialization.

In the designer-style initialization of the pitch-shift control, PitchShiftSlider.ControlValueTable is set by casting the result of componentResourceManager.GetObject("PitchShiftSlider.ControlValueTable") to a Hashtable. When the control's compiled resources are absent, GetObject throws MissingManifestResourceException. The exception escapes the initializer, so the control never finishes constructing, and whatever hosts it fails too. The font, FreqLock and HorizontalIncrement assignments that come after that call never run either.

I'll wrap only that one assignment in a try/catch for MissingManifestResourceException and leave the slider's value table at its default. I'm not catching broader exceptions, since a bad cast or other failure should still surface. I also won't restore the resx, because it isn't part of the tree. Other GetObject calls in this file, and in related controls, probably hit the same problem, and I still need to check them. A test should construct the control without the resources and confirm that no exception is thrown and that the later slider properties, such as the font and FreqLock, are still set.